When a single task is updated, the in-memory copy is refreshed from the caller's object, not from what was actually stored. Memory can then drift from the database. It should hold the reloaded row, as the list update methods already do.

Right now UL_DPR_STID3_Single writes xNew through DBUL_DPR_STID3_Single and then calls DBDL_DPR_STID3_Single to reload the row. It throws that result away and hands the caller's xNew to MTUL_STID3_Single. So the reload only matters when it throws, which the catch turns into false. Any value the database normalises or fills in on save never reaches memory. The list methods already push reloaded data into memory, and this method's summary even calls out the difference. I want it to behave the same way: keep the returned List<Task> and pass its first element to the memory step.

Edge case: if the reload returns an empty list, indexing [0] throws, and the existing catch turns that into false. That seems right, because a row that cannot be read back should not be cached. A null return would land in that catch the same way. The summary comment needs to say the memory step now gets the reloaded row. A test should check that memory holds the stored values, not the values passed in, and that an empty reload makes the method return false.